The Leonardo and Astra-M radio sensor classes each carry their own identical copy of the 7-byte record handling: a 2-byte sensor type (0 means the slot is free) followed by a 5-byte loop (Shl). This covers byte packing, factory reset and construction. Any fix to the layout has to be made twice and can drift between the two. I want that shared handling to exist in one place. The public properties and XML names of both sensors must stay exactly as they are.

Today DeviceBlockLeoSensor and DeviceBlockAstraMSensor both implement IDeviceBlockSensor on their own. Each defines TOTAL_SIZE as 2 + DeviceBlockShl.TOTAL_SIZE, an [XmlIgnore] Buffer property, a constructor that creates the Shl and calls Factory, a Factory that zeroes the type, and private Read/Write methods. Read/Write pack the ushort type little-endian and then the Shl buffer, limited to DeviceBlockShl.TOTAL_SIZE. The only difference is the name of the type property and its backing field (LeoType/_leoType vs AstraMType/_astraMType). I'll pull all of that into an abstract base class next to DeviceBlockSensors<T>. It holds protected _type and _shl fields, with the constant, Buffer, Factory and the byte handling.

I'm deliberately not putting the type or Shl properties in the base. The XML element names must remain LeoType/AstraMType and then Shl, in that order. If a public type property were declared on the base, the serializer would pick it up under its own name. If Shl were on the base, it would probably be written before the derived members. So each derived class keeps its own LeoType/AstraMType and Shl wrappers over the protected fields. The base constructor must be protected, and each subclass still needs a public parameterless constructor for the new() constraint on DeviceBlockSensors<T>; the implicit one suffices. TOTAL_SIZE stays reachable through the derived names. Tests should round-trip Buffer for both sensors: byte order, a zero type after Factory, and unchanged XML element names and order.